The gradient interpolation mode chosen in the rendering settings never reaches the render machine. Changing it has no effect on the rendered image, because only the gradient estimation mode gets passed on. The render should use the interpolation mode the user picked, like every other option.

Where the form copies its settings onto m_RenderMachine before a render, it sets DensityInterpolationMode, then GradientEstimationMode, then VoxelIDInterpolationMode, and then sets GradientEstimationMode a second time from m_GradientEstimationMode. The second assignment looks like a copy-paste slip. Its pattern, coming right after VoxelIDInterpolationMode, clearly meant to be GradientInterpolationMode fed from m_GradientInterpolationMode. So the machine keeps whatever gradient interpolation default it had, and the estimation mode is simply written twice.

The fix is to turn that duplicate line into the missing assignment. The machine should have a GradientInterpolationMode property like the other modes, though that still needs a quick check. The cast to SByte matches its neighbours. Nothing else in this block should move. A test should pick a non-default gradient interpolation mode, trigger this setup path, and assert that both m_RenderMachine.GradientInterpolationMode and GradientEstimationMode hold the values chosen on the form. It can reach those through the reflection helpers the test support offers.